When a career's last fight ends, the career done popup never appears. Its command currently does nothing. The player should see their final rank and the reward earned for that career, and the popup should hide again when closed.

Today CareerDoneShow.Execute only calls OnExecuteEnd, so it ignores its show flag. Assisting CareerDone from the career loop screen once IsAllDone is true therefore does nothing visible. The loop and rank screens are being filled in from the career being played, so this popup should follow the same pattern. I will toggle "careerdonepanel" with SetActiveRecursively(show). Only when showing, I get the league through SelectBoxerCareerLoopCharac.Career() and write "Rank " plus PlayerRank() into careerdone_rank. The reward goes into careerdone_reward prefixed with "+".

I could compute the reward again here, but I want it to match the figure the rank list shows, so I reuse UIRankListAdapter.GetCareerReward(career). That method's exact contract still needs a look. Hiding should skip the lookups entirely, because the scene param may already be gone by then. A test should play a league to completion, reach the career loop, and check that the popup appears with the expected rank and "+reward" text, then close and is hidden.